In the evolution screen, the loop that lays out one diagram per evolution stage counts stages with a variable named `i2`. The name says nothing about what it counts, and the name hints that some other index exists nearby. That makes the layout code harder to read and easier to get wrong when someone edits it. Give the counter a name that says it is the current stage's position in the chain. Behaviour must stay exactly the same.

The loop starts at `petId` and keeps going while `currentStageId` is not empty. One counter does four jobs in it. It chooses between reusing an entry from `m_diagrams` and instantiating a new diagram from `PREFAB_PATH` when the counter reaches `m_diagrams.Count`. It is the index into the pool. It is stored in `indexOwned` when the stage id matches `m_petProperties.id`. It is multiplied by `m_diagramContainerGrid.cellWidth` to set each diagram's x position. All four uses mean "position of this stage in the chain", so `stageIndex` is the right name.

This is a pure rename. The counter starts at 0 and is incremented once at the end of each iteration, exactly as now. Every reference inside the loop has to change together. If one use of `i2` is missed, the build fails instead of behaving differently, which makes the rename easy to verify. I also need to check that `stageIndex` does not clash with another local or field in the method or the class, because a clash could silently change which variable is read. I am not adding behaviour tests for this. A quick manual check is enough: the diagrams should lay out in the same order and spacing, and the owned stage should be highlighted as before.